The cloud tests are fragile and cannot share the host with the new export, Project Editor and preferences suites. They find the sample model Casa.txm only in the output folder or at one fixed relative depth. A dialog opened by one scripted answer can get the same answer again instead of the next one. When other classes drive the same host and its open forms, running in parallel breaks them. The cloud tests should find the sample model from any build layout, answer nested dialogs in order, and run one at a time with the other host suites.

The fixture opens the sample model in one of two places. The first is Cartella plus Sample\Casa.txm. The second is exactly four levels up into stubs\HostExample\Sample. That breaks when the output folder sits at a different depth, for example with another configuration or target folder. I want to start from Cartella and walk up, trimming the trailing separator and taking the parent each time, until stubs\HostExample\Sample\Casa.txm exists. Then I open that file. If nothing matches, the walk reaches the root, GetDirectoryName returns null, and Path.Combine throws. That failure is loud enough for a test fixture. The add-in still loads from Cartella as before.

The harder problem is in Risposte. The timer's Tick handler looks up the form for the step at the head of the queue and runs its action right there. It dequeues the step only after the action returns. If the action presses a button that opens a modal dialog, the dialog's message loop keeps dispatching timer ticks while the action is still inside the first tick. The queue head has not moved yet, so the nested tick sees the same step and never gets to the next one. I'll replace the queue with an index. The index advances before acting, and the action itself is posted with forma.BeginInvoke, so it runs after the tick returns. An inAttesa flag keeps further ticks from starting another step while the posted action is still pending. If the action throws InvalidOperationException because the form is not ready, I set the index back to that step so a later tick retries it. That keeps the old "try again next tick" behaviour. A dialog opened by step n is then handled by step n+1 inside its own modal loop.

Two compile-level points come up. First, importing the whole Autodesk.Revit.ApplicationServices namespace probably collides with System.Windows.Forms names such as Application. The new suites use Application.OpenForms, and only LanguageType is needed here, so I alias just that type. Second, aperte.Reverse() resolves to List's in-place, void Reverse if aperte is a List. Calling Enumerable.Reverse explicitly gives a reversed sequence for closing the open forms in that order when the 30-second limit passes.

Every host-driven suite shares static state: the host, global flags such as Flag_Login and Caricamento_Project_Editor, and Application.OpenForms. So this class joins the "Host" collection with the new ones. That makes xunit run them one after another instead of in parallel.

A test should pin down a multi-step flow where one answer opens the next dialog, such as the export's login, selection, report, grid and estimate chain. Each step should run once and in order. The run should also pass from an output folder at a depth other than four levels below the repository.